On the Drives tab, the select-all toolbar is broken. The Shift+Click and Icon select buttons write their "Select/Disselect" caption onto the main Drive Menu button instead of onto their own buttons. They also keep no state, so they cannot toggle back and forth like the Desktop and Computer tabs do. Selecting the drive menu options does not enable those two buttons, and deselecting does not disable them. On the Computer tab, the Shift+Click toggle ticks the plain Administrative Tools menu option instead of its Shift+Click twin. The Drives tab should behave exactly like the other tabs.

Right now checkdriveclick and uncheckdriveclick tick or clear the four drive Shift+Click boxes, but they set their caption on tsbfiledeskcompselect, which is the Drive Menu button. They never touch tsbfiledeskcompselectallclick. checkdriveicon and uncheckdriveicon have the same mistake with tsbfiledeskcompselectallicon. Their doc comments even say these entries keep no flag checkbox. The comp equivalents flip a hidden flag, such as chkclickcomp, and the toolbar handler probably reads that flag to decide whether the next click selects or deselects. Without a flag, the drive buttons can't alternate. I want to confirm how the drive branch of the click handler picks between check and uncheck.

The fix is to copy the pattern that checkcompclick already uses. Each drive Shift+Click or icon sub sets its own flag first: chkclickdrive for Shift+Click and chkicondrive for icons. It sets False on select and True on deselect, matching chkclickcomp. Then it writes its caption onto its own button. That way the three buttons keep independent captions. I'm not bolting separate toggle logic onto the drive tab, because the rest of the form already keys everything off these flag checkboxes. Both flag boxes need to exist on the form, so I'll check the designer and make sure the handler reads them.

checkdrive and uncheckdrive also need to enable and disable tsbfiledeskcompselectallclick and tsbfiledeskcompselectallicon, as the desktop and computer subs do. Otherwise, after leaving another tab, those buttons keep whatever enabled state that tab left. For the same reason, tsdrives_Click should call toolbarenable and reset all three captions to their "Select All" text on entry. Until now it only switched tabs and inherited the toolbar as it was.

While tracing this I found checkcompclick and uncheckcompclick setting chkcompadmintools. That is the menu-level Administrative Tools box, so the Shift+Click toggle was changing the wrong option. They should set chkcompadmclick. Every other line in those subs uses a ...click box, so this one is clearly the odd one out.

One edge case is tab order. A user might visit Backup and then Drives, and the toolbar must come up enabled with fresh captions. Another is the icon and Shift+Click buttons being pressed only after the menu select has enabled them. A third is the captions: each of the three buttons must show its own Select or Disselect text, and a drive icon click must never overwrite the Drive Menu caption. After a full deselect of the menu options, the icon and click buttons should be disabled again.

The tests should start the form, click Backup and then Drives, and check that the select button is enabled with "Select All Drive Menu Options". They should then select the menu options and assert that the icon and click buttons become enabled. Next, they should toggle icon and click on and assert the boxes and all three "Disselect" captions, then toggle them off and assert the "Select" captions. Deselecting the menu last should disable both buttons. A separate Computer test should select the menu options, toggle Shift+Click twice, and confirm that chkcompadmclick goes on and then off while chkcompadmintools stays checked.